When a user sends help feedback, a confirmation snackbar appears and the sending waits for it. If that confirmation goes away untapped, for example when it times out, the sending never finishes and the feedback form stays stuck. Dismissing the confirmation without a tap should end the sending just as tapping it does.

Today the feedback test runs DoneCommand, taps the snackbar through PhoneHost.StepAsync("snackbar"), awaits the sending task, and then checks that the loopback server logged the feedback line. That only covers the tapped path. The sending probably waits on something that only the snackbar's action callback completes. A plain dismissal, whether from a timeout or a swipe, does not reach that callback, so the awaited task probably hangs. The fix likely belongs in how the form waits on the snackbar: it should also finish when the snackbar is dismissed, not only when its action is pressed.

The test pins this down. In the same test, after the tapped case, it runs DoneCommand again, waits until Snackbar.Last is not null, calls Dismiss on it directly without tapping, and then waits until the sending task completes. The test does not assert what the server receives in this case. I still need to check whether the test double's Dismiss raises the dismissal the way a real timeout would.